The report renderer code does not build. Callers expect the branch-office and health-insurance renderers to offer a Render entry point. They also expect to wrap an existing native XML node in a node container, and they need the types from the report factory namespace. None of that is available here. The health-insurance render data also never creates its per-kind contribution sums, so anything that touches them fails. I want the code to compile. The XML-writing reports (Beitragsabrechnung and its variants, Versorgungswerke, Restbeitragsschuld, Kassenzugehoerigkeit) should fail loudly and clearly at runtime until their output is written.

Right now XmlEasyNodeContainer holds a raw CXMLEasyNode pointer behind its Node getter, but nothing can build it around a node that already exists. The callers of BranchOfficeXmlRenderer and HealthInsuranceXmlRenderer invoke a Render method that neither class has. HealthInsuranceRenderData declares four readonly HealthInsuranceBeitragValues fields: the main sums, previous month, Kurzarbeit and Praktikant. Its setters copy values into those existing objects through op_Assign rather than replacing them. No constructor initializes the fields, so they stay null and the first assignment or read throws. Elsewhere, contribution fields are already being moved to Assign calls, which only works if the target object exists. The renderer base types live in the LgStdReportFactory namespace, so this file needs that import too.

I will add a constructor on XmlEasyNodeContainer that takes the node pointer. I will also add a private ReleaseNode that calls CXMLEasyNode.Release only when the pointer is non-null, then clears the pointer so a second call does nothing. Whether Dispose should route through ReleaseNode still needs a look. The ownership note on BranchOfficeXmlRenderer says containers in its dictionary are not released by the renderer, and I don't want to change that contract. HealthInsuranceRenderData gets a constructor that creates all four value objects up front. That keeps the getters returning the same instance for the object's whole lifetime.

For the two Render overloads I will write stubs that throw NotImplementedException, and I considered the alternatives. Returning the passed-in node or null would compile just as well. It would also quietly produce empty or truncated report XML, which is worse than a clear failure. The same message goes on every stub across the renderers and the Kassenzugehoerigkeit report, so a failure names the affected reports. Tests should check three things. HealthInsuranceRenderData exposes non-null sums that stay the same object after a value is assigned. A container built from a node returns that node from Node. Each Render call throws NotImplementedException with that message.